Several identifiers in the import service and the types around it look like plain English but start with a Cyrillic "С" or "с" instead of the Latin letter. Examples are the consolidation DTO type, its parameter name and the calculate-indicators service field. Searching for "consolidated" or "calculate" typed on a Latin keyboard does not find them. New code that types the name naturally does not compile, and reviewers cannot see why. The names should use ordinary Latin spelling everywhere the DTO is declared, passed or constructed, with no change in behaviour.

The import service today declares the field сalculateIndicatorsService and takes an СonsolidatedDTO сonsolidatedDTO in both ConsoidatedAsync and SummaryAsync. In each of those names the first letter is the Cyrillic capital or small Es, not the Latin C. The compiler accepts this because the spelling is consistent, and it looks identical on screen. Anyone who types "ConsolidatedDTO" gets an unknown-type error, and a text search misses every use. The Russian comments and log strings around the code make it easy for a Cyrillic letter to slip in when the keyboard layout is not switched back. That is probably how these names ended up as they are.

The fix is a plain rename to Latin letters, and it has to be complete, or the build breaks. The record type is declared in its own DTO file, which I rename along with the type. It is also named in the IImportService signatures, in the ImportDto constructor that copies CheckBelonging, and in the two controller actions that build it for consolidation and summary. In the service I rename the field, both parameters, and every use inside the method bodies: the state messages, the report lookups, the Task.WhenAll over ImportedReportsIds, the ImportDto construction, and the reassignment of ImportedReportsIds to its first element in SummaryAsync. The XML doc param tags need the new parameter name too, or the documentation warnings will point at a parameter that no longer exists.

While I am in ClearUnnecessaryDataAndOpenDimension, I want the literal "Свод" to come from one shared constant. The same word is compared twice in the filter condition and appears in the state messages, and a stray Latin or Cyrillic look-alike letter inside it would quietly change which facts are kept. I need to check that the shared constant holds exactly the string the comparison uses now. The condition itself keeps its shape. A fact survives only when every typed member's value maps to the summary value in OpenDimensions, and a fact with no typed members still passes.

I deliberately leave public surface that is not part of the mixed-letter problem alone. The ConsoidatedAsync spelling and the controller action names referenced through nameof stay as they are. Changing them touches routing or API consumers and deserves its own decision. The controller's nameof(Сonsolidated) may also contain a Cyrillic letter, so it still needs a look. Property names on the DTO (ReportId, ImportedReportsIds, CheckBelonging) do not change, so anything that serializes or binds them by name should be unaffected. Renaming a parameter does break callers that pass it as a named argument. I will search for such callers, and for any other implementation or mock of IImportService, before calling this done.

Edge cases are mostly about completeness. Anything that refers to the type by string, such as reflection, DI registration by name or a serialized type name, would not be caught by the compiler, so I will search for the old spelling with its Cyrillic code points as well. I will also scan the project for other identifiers that mix U+0421 or U+0441 with Latin letters, so this kind of name does not come back.

For tests, the main check is that the solution compiles with the Latin names and that no identifier in these files contains a Cyrillic letter. Behaviour tests should pin down that ConsoidatedAsync and SummaryAsync still import in the order of ImportedReportsIds. They should also check that summary still evaluates before clearing, and that the clearing step keeps exactly the facts whose typed members all map to "Свод".